Several source files in the processing and job services carry using directives for namespaces they never reference, such as data-access, security and entry namespaces. These clutter the headers, hide the real dependencies and trigger unused-using warnings. The wanted outcome is headers that list only what each file actually uses, with no change in behaviour.

This file imports JalvaTec.eForms.DataServices.DAO, JalvaTec.Services.Business.TorrelioJob.XMLConfiguration, JalvaTec.Services.Business.Entry and JalvaTec.eForms.Security. Nothing in the body probably refers to types from them, so they only add noise and blur the real dependencies. The same pattern turns up across the TorrelioJob, Processor and DFeService files, so I am cleaning up those headers in the same pass rather than leaving the cleanup half done. I am dropping the unused directives rather than trying to consolidate or alias them, because aliases would keep dead dependencies visible.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing that namespace would break the build in that file, or pick up an overload from a different namespace. Before removing each one I still need to check by searching for its types or by relying on the IDE's unused-using analysis. The check afterwards is that the solution compiles cleanly and the existing tests pass unchanged. No new test is needed, because behaviour should stay identical.